Several combat, wave and focus tests all count game events the same way. Each declares a counter or list, builds an EventManager listener delegate, adds it, and wraps the test body in try/finally so the listener is removed again. That is about six lines of boilerplate per test, repeated across files. It hides what the test is about, and one missed removal would leave a listener on the shared EventManager that leaks into later tests. The tests should state once, and briefly, that they are watching a given event type. They should then assert on what was sent, with cleanup always guaranteed.

Today each test that cares about events builds its own bookkeeping. The death test keeps an int `deaths`, the block test an int `blocks`, and the wave test another int. Each builds an `EventManager.EventListenerDelegate<T>` lambda that increments the counter, calls `EventManager.Instance.AddListener`, and then runs its steps inside try with a finally that calls `RemoveListener`. The focus tests do the same with a `List<bool>` of `SoftDeathType`. The pattern is identical everywhere. Only the event type and what gets recorded differ.

I'll put one shared helper on `TestGame`, since it already holds the pieces the tests share. `Listening<T>` takes the steps as an `Action<List<T>>`. It collects every sent event of type T in a list, registers `sent.Add` as the listener, runs the steps, and removes the listener in a finally. Recording the events themselves rather than a count covers both kinds of use. Counting tests read `deaths.Count` or `blocks.Count`. The focus finisher test projects with `deaths.ConvertAll(e => e.SoftDeathType)` and still compares against `new[] { true }`. A counter-only helper would not serve the focus case, and one helper per projection would reintroduce the duplication. I keep it static because it touches only the EventManager singleton, not the game instance. That lets the tests call it as `TestGame.Listening`.

In this file the bodies stay the same apart from the wrapper and `.Count` in the asserts. That includes the tuple assertions like `(250f, 40f, 1)` against health, stamina and block count. The `using var game` stays outside the helper, so disposal order is unchanged: the listener goes before the game resets. Assertion failures inside the steps still throw through the finally, so the listener is removed on failure just as before. The wave and focus tests need the same conversion, and the focus file can drop its `System.Collections.Generic` import.

The tests themselves are the check. The death test should still see exactly one `EnemyDeathTypeEvent`. The block test should still see one `ArenaShuyanBlockResult` across the three strikes, and the wave sweep should still see two deaths. If every test still passes when run in one process, the listeners are being cleaned up between them.